The save handler for abnormal follow-up registration (sj_hjyy_ycsfdj) in the MarriageExam code is hard to read. Its "is this a new record" flag is a local called `__isnew__`. The validation helper `ycsfdjSaveVal` takes that flag as a bare `bool b`, so a reader of `if (!b)` has to trace the caller to learn what it means. The same vague `b` parameter shows up in `pgbgSaveVal` for assessment records. Give the flag one clear, consistent name across these handlers, with no change in behaviour, so that the new-versus-update branches read plainly.

In the save method, a local `__isnew__` starts true and becomes false when the request carries a non-empty `sjid`. It then drives three things: the operation type passed to `JString.boolToCzfs` for the permission check in `AppCheckOperator`, the choice between generating a new `sjid` via `JImportData.GetTableid` and building an update statement through `bSjhjyyycsfdj.UpdateSql`, and the first argument to `ycsfdjSaveVal`. Inside that helper the value arrives as `b`, and the `if (!b)` branch loads the old model to check ownership before a modification. The logic is correct. The names simply don't say what it is doing, and the double-underscore local doesn't follow normal C# naming.

I'm going to rename both the local and the parameter to `isNew`. Renaming only the helper's parameter would leave the odd local in place. Turning the flag into an enum or separate methods would be a real restructuring, and the goal here is readability only. The sibling `pgbgSaveVal` for `AssessmentRecord` also takes `bool b` and tests `if (b)`, so I'll give it `isNew` as well, to keep the validators consistent.

Every use has to move together: the declaration, the assignment, the `boolToCzfs` call, the branch, the `ycsfdjSaveVal` call, and the negated check inside it. Missing one would break the build rather than silently change behaviour, so the compiler catches any gap. The existing tests for these handlers need no updates. A useful regression check still covers both cases. Saving with an empty `sjid` should follow the new path and pass `isNew` as true into validation. Saving with a `sjid` present should take the update path and run the old-model ownership check.